When a chart is saved into a report format (a template) and the report is opened again, the chart comes back, but its data is wrong for a team report. The series for the team takes values from the rows of the agents beneath it instead of the team's own date rows. The same happens when the report is exported to a report pack (.otr) and opened from the file. A restored chart should plot the report's top object over the report's dates, and it should keep its saved name, type, title and Y axis range. Otherwise saved charts cannot be trusted.

When a template chart is rebuilt, `TraverseAllRows` walks the grid depth-first. For each row it calls `CreateChartDataFromRow` and then descends into the row's child bands. It makes no distinction between kinds of rows. In a team report, the team row's children include its date rows and also one row per agent, marked by a non-empty `LevelName`, and each agent row has its own date and hour rows. Chart data keeps the first cell it finds for each period. So whenever an agent's subtree is reached before the team's own hourly row for that period, the agent's value wins, and the team series ends up with a mix of agents' numbers.

The fix is to treat any row with a non-empty `LevelName` as a boundary. That row and everything under it belong to another object, so the walk skips it and does not recurse into it. I prefer this to changing the first-found rule to last-found or summing. Either of those would still let agent values leak in, and both depend on the order of the walk. Filtering inside `CreateChartDataFromRow` would also be weaker, because the recursion would still descend into the agent's hours. The check rests on two assumptions. The first is that date and hour rows carry an empty string in `LevelName`; a `DBNull` would also print as empty, but a plain null would throw, so I should confirm how that column is filled. The second is that the caller starts the walk from the rows beneath the top object. If it starts from the grid's root rows, the team row itself would be skipped and nothing would be plotted. That entry point still needs a look.

The fix should apply in the same way whether the report comes from the service or from a report pack. That holds only if both paths reach `TraverseAllRows`, which I expect but should check through `LoadReport`.

For the test, I first build a real chart the way a user would. I open a team report with a "Two days" format, right-click an agent's 6/1/2026 `TotCallsRec` cell and choose Chart Data. Then I set the column style and hourly frequency, name the chart "Calls by hour", and copy the controls into `ChartTemplate`. After that I set a create type of 1, a title of "Calls", a manual Y scale and a maximum of 50. Saving a format that carries this template and reopening the report should produce exactly one chart. That chart must have the saved name, a `ColumnChart` type, "Calls" as the left title, a custom Y range with a maximum of 50, and a single series. The series must read "Total Calls Received" followed by the team's hourly values for 6/1 and then 6/2, gathered from the team's own date rows by a small helper that joins the child values.

Next, the same report view goes through `ExportHelper` to a pack file in the fixture folder. A fresh dialog-mode `ReportView` is then fed the pack's first `ReportRun` as its XPath document and loaded, and the same assertions must hold. This requires XPath and the UltraChart style enums in the test file.

The leftover `Dump` helper only writes rows to the test output. Nothing uses it now, so I remove it together with the `ITestOutputHelper` constructor parameter and its using.